The service's windows and dialogs cannot reliably open when the host starts the service, because nothing ties them to the host's UI thread. Init should capture that thread so later windows are created on it. If Init runs without a WPF UI, it should log a warning and still finish starting.

Right now Init sets up the log file and the logger, then registers the logger as CalbeVo's ILogManager in SimpleIoc so the dialogs can use it. Nothing records which thread the windows should live on. The host calls Init from its UI thread, but later calls into the service may come from other threads. The windows would then be built on whatever thread is current, which WPF does not allow for UI objects. Init is the one point where I know I am on the host's dispatcher thread, so I call DispatcherService.Init() there.

I put the call right after the logger exists, so a failure can be logged, and before the dialog registration. I wrap it in its own try/catch. A host with no WPF dispatcher, such as a headless or test caller, should still get a working service. In that case it logs a warning that windows will not open, and the outer Init does not fail. A test should check two things: the dispatcher is captured when Init runs on a UI thread, and Init still completes and logs the warning when there is no dispatcher.